The folder-entry type that the receiver's GetFolder returns carries an unclear "MFP_" prefix that does not fit the rest of the TORBENIX.Conversion naming. Callers such as the recordings GUI have to spell it out. It should have a plain, descriptive name with the same behaviour.

Today GetFolder reads entries from the network stream. For each one it builds an MFP_FileSystemData from the id n and the strings s and t, collects these in a list, and returns that list. The class only holds Id, IdText and Name, and its doc comment already ties it to MediaFileProtocol.GetFolder, so the prefix adds nothing. I am renaming the class and its constructor to FileSystemData and moving it to its own file in the same namespace. An alias or a subclass would only keep the awkward name alive, so I am not doing either.

The return type, the local list and the construction in GetFolder all change. The recordings GUI caller that selects Name and Id also has to change. I still need to search for any other references. No behaviour changes: the constructor arguments and their order stay the same. A build, plus a test that GetFolder still maps id and name correctly, is enough.